Riders in an online race end up in the same multiplayer room as everyone else riding that route. A plain ride on the route shows racers as net riders, and two online races held on the same route see each other's riders and split results. Each online race should be a separate group, identified by its race id, whatever route it uses. Players in one race should see only their fellow racers and that race's splits. A plain ride on the same route should see no racers. Without this, race standings and results can mix in riders who are not in the race.

The multiplayer room a game joins is a RoomId built from a RideKind and a number. The online race network controller currently takes its room from the route, and RideKind only has Route, World and Street. So a race on route 7 and a plain ride on route 7 share one room. A second race on that route joins the same room. The integration test's OtherGame fake reflects this: it always reports new RoomId(RideKind.Route, 7), and that only works because races and plain rides are not told apart today.

I plan to give online races a room of their own. I'll add OnlineRace to RideKind and override RoomId on the online race network controller to return new RoomId(RideKind.OnlineRace, onlineRaceId). I could instead keep the route room and filter incoming riders and splits by race id on each client. That would still deliver every racer's traffic to plain riders, and every client would have to apply the filter correctly. Giving each race its own room means the server keeps them apart without any extra work.

OtherGame needs an optional race argument. At 0 it keeps the route 7 room, so the existing plain-ride tests still work. Otherwise it joins the race room. The online race test builds it with race 5 to match the host's onlineRaceId of 5. The results dialog test's fake also has to move to the race 5 room, or it will stop receiving the race's data. Its expected rows change because the dialog now subscribes to onSplitDataChanged when it first fetches the final split results in AddResults, instead of in Start. I'll add a test for a lone finisher who shows up as leader and is then joined by the next finisher. That ordering probably still needs checking against the controller's events.

The edge cases matter most when the host switches rooms on the same route. After race 5, the host sends close_route with onlineRaceId 6 and a single split at 300, then starts again. The test should wait until the controller reports a new split change, which shows that race 6 answered. It should then assert that GetSplitResults(0) is empty, because Bob's race 5 split must not leak in.

Next the host closes the route and starts a plain ride with no race id. Here the test should assert that Until, with its limit of 30, never sees host.Controller.NetRiders become non-empty. Bob is still sitting in race 5 on the same route, and a plain rider should not see him. The quit check that follows stays as it is.